The company management dialog lets users add, remove and edit companies (tFirma), but the VAT identification numbers a company holds per country (tFirmaUStIdNr) cannot be seen or maintained there. Users with several EU registrations need to list a company's VAT ids, add one with its country and a flag saying whether that country also counts as a shipping country, and remove one. This must also work for a company created in the same session. All of it should be stored only when Speichern is pressed, like the rest of the dialog, and an emptied number must not be written.

Today FirmenVerwaltungController loads the active companies into Firmen. Companies removed through FirmaLoeschenGuard go into _deaktivierte. Speichern sets those inactive and calls saveInDB on the new and changed companies. Nothing touches tFirmaUStIdNr. The existing UstIdNummernListViewModel can wrap a row, but nothing supplies rows to it, and the form has no place to show them. So there is a data class to write for the table (cylatroFirmaustidnr, with kFirma, cLandISO, cUStId and bAuchAlsVersandlandBetrachten stored as an int) and a controller part that holds the numbers until saving.

I could write each number straight to the database when the user adds or removes it. That breaks the dialog's rule that Speichern is the only point that writes. It also cannot work for a company created by Anlegen, because such a company has no kFirma until it is saved. So the controller keeps a BindingList of view models per company. The dictionary is keyed by the cylatroFirma object rather than by kFirma, because every new company would share the key 0. The list is read lazily the first time UstIdNummern(firma) is called, and only if kFirma > 0. Loaded rows get FilledFromDB = true, so saving them later updates the row instead of inserting a new one. Laden clears both the cache and a separate list of numbers to delete, so reloading drops pending edits.

UstIdNummerHinzufuegen adds a new row carrying the company's current kFirma. UstIdNummerLoeschen removes a row from the list. It queues the row for deletion only if kFirmaUStIdNr > 0; a row that was never saved simply disappears. In Speichern the deletions run after the companies are saved. Then, for each company still in Firmen that has a cached list, every number gets kFirma set to the company's key if it differs. This is how a new company's numbers pick up the key assigned by the insert. A number is saved only if HasChanged, so untouched loaded rows cause no UPDATE. Afterwards the deletion queue is cleared, like _deaktivierte.

There are some edge cases. A company removed in the same session is not in Firmen, so its cached numbers are probably just not written; I should check that this fits what deactivation means. Only companies whose list was ever opened are visited, which avoids loading every company's numbers on save. Rejecting an emptied number is left to the view model. Its Nummer setter probably shows a message and keeps the old value, so the controller does not need to check for empty strings itself.

The form needs a tab with a grid bound to UstIdNummern(_firma), a country combo box filled from cylatroLandList, a text box, a shipping-country checkbox, and add and delete buttons. That panel should be enabled together with pnlFelder whenever a company is selected, and the grid should be rebound when the selection changes. The add button should ignore blank input.

The test should use the fake connection. Company 1 should have two stored numbers, 5 for DE and 6 for AT. The test clears the first number, deletes the second, adds FR to the same company, and adds NL to a freshly created company whose insert returns key 4. It should then check that the list still shows DE123 and FR789 and that one message appeared. It should check that the only DELETE targets key 6, that no UPDATE is sent, and that the two INSERTs carry kFirma 1 and 4 respectively.